When a file's download fails and the user adds the same source path again, nothing happens, because a path that has already been seen is ignored. The user should be able to re-add a failed file and have it download again, without starting a duplicate entry.

Right now the AddDownloadDefault case looks up the source path in model.CopyFromMap. If the path is present, it returns the model unchanged with no command, whatever state that earlier download is in. That is the right behaviour while a copy is running or has finished, since it stops a double copy. For a failed download it is a dead end: the map entry stays, so the path can never be added again, and the user has to know to press Retry.

So I take the download id from the map with TryGetValue. If model.Downloads[id].State.IsFailed, I hand off to update with Msg.NewRetry(seen) instead of writing a second restart path. Retry already knows how to reset and restart an entry. This way the same id and the same destination are reused and no new entry is created. Any other state keeps the current no-op. A test should fail an add, create the source file, add the same path again, and check that the returned id is the original one, that the download finishes, and that the bytes match.